When a technical-support ticket is approved, rejected, prioritised or reassigned, the ticket model cannot carry the data the action needs. It lacks the priority, next approver, notes, local and external statuses, service and category types, employee, reassignment flag and request log. Ticket actions should send all of this from the same model.

Today the technical-support ticket model holds the ticket itself and a JSON-ignored TechnicalSupportTicketBase view, but nothing that describes an action on it. The screens that act on a ticket probably expect an Id plus the action fields, and the model has neither. The management-support ticket model is getting the same block of action fields, so I'll follow its shape. The shared fields are PriorityId, nullable NextApprovalId, ApprovalNotes, LocalTxrStatus, ExternalTxrStatus, ReassignedByTechnical and UserRequestModel. Instead of the department, reason, management-type and reassigned-to fields, this model gets ServiceTypeId, TypeId, SubId and EmployeeId.

I'll make Id an alias over TicketId rather than a second stored value, so the two can't drift apart. I'll mark it JsonIgnore so the payload doesn't carry the ticket number twice. The remaining fields serialize as-is. A test should check that setting Id changes TicketId and the reverse, and that the serialized JSON has no Id key but does include PriorityId and a null NextApprovalId. Callers that build action payloads still need a look.